For vehicles with more than 4 and fewer than 10 years in service, the old ownership tax hand calculation uses the factory price where it should use the unladen-to-factory-price ratio. The formula string it records already names the ratio, so the result disagrees with it. The fee amount and the minimum-rate check should both be based on the ratio.

In the branch for `yearsInService` above 4 and below 10, the code records `OLD_OWNERSHIP_TAX_FEE_FORMULA` as rateFee times `unladenToFactoryPriceRatio` times months over 12. The actual `ownerShipTaxFee`, however, is computed with `vehicle.getFactoryPrice()`. The floor check just above does the same thing: it compares `rateFee * vehicle.getFactoryPrice()` against 10 before forcing `rateFee` to 10 and storing `OLD_RATE_FEE`. So the hand-calc trail says one thing and the number says another. The floor also fires, or fails to fire, based on the wrong base.

The fix is to use `unladenToFactoryPriceRatio` in both places so that they match the formula string. I'm not touching the string itself, because the ratio is what this section is meant to apply. I'll also check that the other year bands in this method use the ratio consistently.

A test should take a vehicle in this year range where the ratio and the factory price differ. It should assert that the fee equals rateFee times the ratio times months over 12. It should also cover a case where rateFee times the ratio falls below 10, so the rate is raised to 10.